Some server replies carry their result code as a plain int, not as the RET enum. Today the rollback-and-delete path and the guild state push handler accept only a RET, so callers that hold an int must cast it themselves or cannot compile. Both paths should accept the int form directly and still report and handle it as the same result code.

The RET handling entry points mostly funnel into Handle_RetMessage. Several wrappers, such as Check_Progress_Return_State and Handle_RET_Error, already take an int and cast it to RET, because some replies carry the result as a plain int. RollbackAndDelete has only a RET form. Handle_lastError, the guild state push that logs guild id, position and state, takes its result as RET. Callers holding an int do not match either one. I add an int overload of RollbackAndDelete and keep the RET one, since existing callers probably still pass the enum. I also switch Handle_lastError's result parameter to int and cast it to RET inside for the log text, the success check and the call to Handle_RetMessage.

I change Handle_lastError in place, not through an overload, so every caller of that handler has to be checked to make sure it now passes an int. A RET argument will probably not convert to int on its own. The cast also has to happen in the log line, so the text still shows the enum name and not a bare number. Behaviour should otherwise stay the same: on a non-success result it calls Handle_RetMessage and returns false, and on RET_SUCCESS it returns true. A test should pass the int value of RET_SUCCESS and get true without Handle_RetMessage running. It should pass a failure code and get false, with the code forwarded to Handle_RetMessage. It should also check that both RollbackAndDelete forms behave the same for the same code.